The self-test code in MainWindow uses a constant called BitrateMax70 for plain waits. It appears as a Task.Delay duration, in comments such as "Wait BitrateMax70 milliseconds", and as the retry count when polling for pending video cleanup. The name suggests a bitrate limit, so anyone reading the tests has to look up the value to learn how long a wait is. Tuning the bitrate cap could also silently change test timing. These waits should state their own fixed value, and the comments should give the real number, so the tests read clearly and do not depend on an unrelated setting.

In the self-test paths, the code awaits Task.Delay(BitrateMax70) after adding controls to Body and before UpdateLayout and checks such as TranslatePoint positions, button counts and tooltips. It does the same before raising the click event on the soundtrack button, after raising it on the bubble-shape button, and after showing the friend request banner. In other files the same name is a delay inside polling loops, for example while waiting for player.Ready or a first decoded frame. It is also the loop bound in the video cleanup poll, which runs at most that many times with 25 ms between tries. So one constant whose name refers to a bitrate cap controls both timing and a retry count across many tests.

The problem is coupling and readability. A wait that lets WPF arrange controls has nothing to do with a bitrate maximum. If someone changes the constant for encoding reasons, every settle delay and the cleanup budget move with it. The comments read "Wait BitrateMax70 milliseconds", which hides the actual duration.

I could add a new shared constant with a timing name. But these waits are local settle pauses next to literal 150 and 200 ms delays and a literal 25 ms poll interval. So I will write 100 inline at each use, including the cleanup loop bound, and change the comments to say 100. That value probably matches what BitrateMax70 held, so behaviour should not change. I still need to confirm the constant's value before I replace it. I also need to search the whole project for every remaining reference outside these test helpers, and leave any real bitrate usage, such as slider limits, untouched.

A test should show that each self-test still passes with the literal waits. Layout-dependent checks like the two-row friend grid and the request card buttons must still see arranged positions. Hide and show must still pause and resume the GIF. The cleanup loop should still give up after 100 tries instead of hanging shutdown.